The AttachmentStatus column is wired through members spelled "Attachments4tatus" (backing fields and the string accessor name). Searching for AttachmentStatus misses them, and comments exist only to warn about the mismatch. Every member should carry the AttachmentStatus spelling so that the names agree.

In this file the AttachmentStatus property on the where-parameter class lazily fills and returns a backing field named _Attachments4tatus_W from TearOff.AttachmentStatus. That field is declared near the other _*_W fields. The name does not match the property, and a comment in the getter asks editors to keep the pair as it is. The aggregate-parameter class has the same odd field. So do the two reset blocks that null these fields, the column-name constant AttachmentStatus, which maps to "s_Attachments4tatus", and the public s_Attachments4tatus string accessor. It is unclear why the spelling differs.

I plan to rename the field to _AttachmentStatus_W everywhere and delete the warning comments, since they no longer apply. The accessor becomes s_AttachmentStatus and the constant's value changes with it. The risk is anything that looks up "s_Attachments4tatus" by string or calls that public accessor, such as reflection, data binding or external callers. Those still need a look. A test should check that where and aggregate AttachmentStatus return the same cached instance, that reset clears it, and that the constant matches a real property name.